In the upgrade sequence, the block that prepares the optional-upgrade download dialog keeps its context in a local called `dc`. The name is cryptic and reads like "data context", which clashes with `DataContext` used a few lines later. Give the local a clear name so the code reads plainly, with no change in behaviour.

The code builds a `Context`, sets "Version" to the formatted upgrade version, sets "IsOptional" to true, and hands it to the view model as its `LocalContext` in a one-item list. Then it activates the pane and shows the "DownloadInfoView" dialog modally. The local holding that context is named `dc`. That is easy to confuse with `downloadInfoDlg.DataContext`, which the very next statement casts to `IViewModel`. The object is a `Context` that ends up as `LocalContext`, so I'll call it `context`.

This is only a rename. The keys, the values, the order of calls and the list passed to `LocalContext` all stay as they are. The rename only touches the assignments and the list initializer in this block. I still need to check that no other local named `context` is in scope here, since that would shadow it or fail to compile. No test needs to change. The existing behaviour of the download dialog flow is what must keep holding.